Every time the mouse hovers over the Add New, Save, Exit or Cancel buttons, the form creates a fresh tooltip object and never releases it. Repeated hovering piles up tooltip objects and wastes memory. Hover hints should reuse one tooltip for the whole form.

Right now each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel) builds a new ToolTip and calls SetToolTip on its button, except that the Exit handler calls it on btnPrint. Nothing disposes these, so every hover adds another ToolTip. Each one stays hooked to its control, so they pile up and may show overlapping hints. The cleanest fix is one private readonly ToolTip field on the form that all four handlers share. Calling SetToolTip again on the same ToolTip for the same control just replaces that control's text, so repeated hovers cost nothing extra.

I could instead dispose each tooltip, or register all hints once in the constructor or Load. Both change more of the event wiring than this needs, so I keep the handlers and their local variable and only change where the instance comes from. The Exit handler targets btnPrint rather than btnExit, which needs a separate look. A test should confirm that repeated hovers reuse the one instance and that each button shows its expected hint text.